In the pending-customer screen, the RCA check reads its parameter key through `A.K.IS_RCA()`, unlike the other terminal flags, which sit as named constants on `TerminalParams`. The RCA flag should be read the same way, so the order button's visibility rule stays consistent and easy to find.

Today `TerminalParams` holds key names as `nameof`-based string constants, such as `VALIDA_CLI_LIMITE_CREDITO` and `SHOW_INFO_ADICIONAIS_FIELD`. The pending-customer view model, though, gets the RCA key from a method call, `A.K.IS_RCA()`, before calling `getBoolean(..., false)`. I want a constant `IS_RCA = nameof(IS_RCA)` next to the other validation keys, and the view model should call `getBoolean(TerminalParams.IS_RCA, false)`. I could keep the `A.K` accessor, but that leaves two ways to spell the same key. One thing needs a look: the string `A.K.IS_RCA()` returns has to match "IS_RCA". If it does not, stored settings will stop being read, and the order button will quietly fall back to false.

Other places that call `A.K.IS_RCA()` probably need the same switch, and I should check them. Alongside this, the view model's `Salvar` is moving to the renamed validate methods on `Capa`, `Marcas` and `Fotos` and to the renamed save methods on `Marcas` and `Fotos`. In the customer-picker flow, `ReleaseTapLock` moves out of the else branch so the lock is released both when a customer is picked and when the alert is shown. A test should check that with the parameter set to true, `PedidoCommand` exists and `PedidoIsVisible` is `!Capa.CadastroNovo`. With the parameter false or missing, the button should stay hidden.